The callback methods in UnsolicitedUiActionManager, the state-update handler and the acknowledgement, info, selection, input, delay-message, UID and parameter-input requests, use local names that mislead. The value taken from the ActionRequestInfo's RequestContext is called asyncOperateResult. The context handed to the base class is called criteria. The node from GetNode is called baseAssyncOperation, which is also misspelled. In the update handler the cast client state is called newState. This makes the handlers hard to read and review. I want the names to say what each value is, used the same way in every handler, with no change in behaviour.

Each of these handlers does the same three things. It casts specifier.ClientState to ActionRequestInfo and reads clientState.RequestContext, which carries Context, Callback and State. It builds an ActionRequestContext from the device's SystemId, the node that GetNode returns, those three values, the ActionId and the ActionContextReference. Then it passes the result to the matching base Process method. In the UID and parameter-input cases it calls ProcessUidRequest or ProcessParameterInputRequest and also passes this. The update handler adds one step. After ProcessUpdateState, if the action state is Completed or Aborted, it calls OnCompletion on the node with the registered Context.

The trouble is the names. The value from RequestContext is called asyncOperateResult, but nothing in these methods treats it as the result of an async operation. It is the callback, context and state that were registered when the configuration was set up. The object passed to the base class is an ActionRequestContext, yet it is called criteria. The GetNode result is called baseAssyncOperation, which is misspelled and implies an operation base class, when the code only uses it as the node for this action. The update handler also calls the cast client state newState, while every other handler calls it clientState. With names like these, it is hard to confirm that the right Context reaches OnCompletion.

I will rename the values to match their roles, in every handler. The cast state becomes clientState everywhere. The RequestContext value becomes registeredCallback. The constructed object becomes requestContext. The update handler's node becomes actionNode. I am also considering pulling the repeated construction into one helper, since each handler builds the ActionRequestContext the same way. I am leaving that for now. Each handler's specifier is a different type, so a helper would need a shared base type or extra parameters. I also want this change to stay a pure rename that is easy to check. Outside the update handler, the GetNode call stays inline, as it is now.

The only ordering that matters is in the update handler. The comment says completion is signalled after ProcessUpdateState has seen the entry. I will keep the OnCompletion call after the base call, inside the same Completed-or-Aborted condition. It must still use the same node instance that went into the ActionRequestContext, and not a second GetNode call. Otherwise the node that gets completed could differ from the one the base class saw. The cast comment also stays true: any ClientState that is not an ActionRequestInfo still throws InvalidCastException.

Every name involved is a local variable, so no callers, interfaces or other files should need changes. I will still search the project for the old names in case comments or docs mention them. Argument order in the ActionRequestContext constructor calls must not change during the rename. The Context, Callback and State slots look alike, and an accidental swap would still compile if the types allow it.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if it is not covered already. For each request type, the base Process method should get an ActionRequestContext whose SystemId, Context, Callback, State, ActionId and ActionContextReference match the inputs. For update state, OnCompletion should run once, after ProcessUpdateState, when the state is Completed or Aborted. It should not run for any other state. A ClientState of the wrong type should still throw InvalidCastException.